When a new container inspection item is opened in the Windows lifting-gear app, the detail view does not show the equipment for that item. The right equipment should appear as soon as the item type and category are set, without any extra step by the user.

In the container/derrick branch, the code picks `SelectedItemType` on `VM.DetailViewModel`, preferring a type whose name contains "Container" and falling back to the first item type. It then sets `CurrentCategory` from the first selected category. After that it copies `CurrentModel` into an `InspectionItemModel` and builds the `InspectionChecklistViewModel`. Nothing in this path asks the detail view model to fill its equipment list for the item now selected, so the list is probably empty or left over from an earlier item. The method `LoadEquipmentForCurrentItem` is changing in other files, so I need to check what it reads and when it runs.

I will call `VM.DetailViewModel.LoadEquipmentForCurrentItem()` right after `CurrentCategory` is set, because the load most likely depends on both item type and category. I am not relying on a property setter to start the load, because that would fire on every category change and could run before the item type is ready. I still need to check whether `SelectedCategories.FirstOrDefault()` can be null here, since that would already throw before the load.

A test should open a container item and confirm the equipment list matches the chosen type and category before the checklist is built.